The logout response handler checks the server's logout reason against a bare literal `1` to decide when to show the "another session" message. This magic number hides its meaning and can silently drift from the server's definition. The check should name the reason the server defines, in line with the other backend error handlers.

Today the handler compares `ResponseData.reason` to the literal `1`. If it matches, it looks up "TxtAnotherSession" through `Game.STATE.localization.actionGetText`, stores it in a local `ErrorString`, and assigns that to `Game.STATE.VIEW.WINDOW.block.showInfo.val`. Any other reason goes to the else branch, which per the comment shows the raw code and server text. Only the comment explains what `1` means. The server-generated enums in `Server.Generated.Commands.Auth` probably already describe these reasons, so I'll compare against `(int)LogoutReasonEnum.OtherSessionCreated` rather than add a local constant that could drift. The tutorial, lobby and dealer-profile error handlers get the same enum treatment.

The cast keeps the int field as it is, so nothing changes on the wire. I'll also inline the single-use local variable. Before relying on this, I still need to confirm that `OtherSessionCreated` really equals 1. A test should check that reason 1 shows the localized "TxtAnotherSession" text and that any other reason still falls through to the raw-code branch.